The lighting options screen is not usable. Every Enabled/Disabled option button (dark mode, headlamp switch, DRL amber), the three DRL type buttons and the update button all render with no text. The paired option buttons share one command but give it nothing that tells them apart, so the view model cannot tell which choice was tapped. Every info button also fires the same command without saying which feature it belongs to. Each button should show a clear label, each choice should reach the command as its own value, and each info button should identify its feature.

Right now the option buttons only carry bindings. `CreateOptionButton` binds text colour, background colour and the command, and nothing else. A pair such as `DarkModeEnabledColor` and `DarkModeDisabledColor` ends up as two blank buttons that invoke `DarkModeEnabledDisabledCommand` with no parameter. Because both buttons hand the command the same nothing, it has no way to know whether the user meant enabled or disabled. The DRL type row has three such buttons on one command. The update button is a bare `new Button()` with only its command bound. `CreateFeatureSection` binds `InfoCommand` on each info button and gives it no parameter, so one shared command cannot know which feature's message to show.

The root cause is that each button's meaning lives only in its position on screen and never reaches the command. I'll add a fourth argument to `CreateOptionButton`, the value the command should store, and set it as both `CommandParameter` and `Text`. The label then shows exactly what will be stored, and each call site states its value next to the bindings it belongs to. The values are "ENABLED" and "DISABLED" for the binary rows, and "2", "1" and "DISABLED" for DRL type, in that order. I considered splitting the label from the parameter. It would help later localisation, but nothing here needs different strings yet. Separate commands per button would not fit the view model, which exposes one `...EnabledDisabledCommand` per feature. The update button simply gets the text "UPDATE".

For the info buttons, `CreateFeatureSection` already receives `featureNamePath` for the header label. I'll bind `CommandParameterProperty` to that same path so `InfoCommand` receives the feature name and can pick the message. Binding it, rather than setting a constant, keeps the parameter in step with whatever name the view model supplies. The null `hasInfoMessagePath` behaviour stays as it is, so DRL type and DRL amber still always show the info button. If the feature name is still unset when the view first binds, the command can receive null. The command probably needs to tolerate that, and I should check.

The strings have to match what the commands compare against. The other part of this class, which builds the turn signal and licence plate toggles, should move from "Enabled"/"Disabled" to "ENABLED"/"DISABLED" at the same time so the whole view uses one spelling. I still need to look at the view model's command handlers to confirm they check the uppercase values and that the DRL type command handles "2", "1" and "DISABLED". If a handler compares case-sensitively against the old spelling, the buttons will look right but do nothing.

Some of the surrounding work is separate tidying. The `Parallax.Devices`, `DrasaRio`, `DrasaRio.Controls`, `DrasaRio.Utils.EventArgs` and `TelviRen.Base.Converters` usings appear unused in this file, so I'll drop them. The constructor also has to place the built rows into `Content`, since nothing visible is produced otherwise. The DRL location picker still needs its item source from the resources. Those pieces live in the other partial files of the class.

A test should build the view with a view model and check several things. Each option button's `Text` and `CommandParameter` should equal the expected value, in the expected order per row. Executing a button's command should pass that exact string. Each info button's `CommandParameter` should resolve to the section's feature name from the view model. The update button should read "UPDATE". A test should also confirm that tapping DISABLED then ENABLED on one pair flips the view model state and the bound colours.